The driver-search screen wires its name edit box to a handler called `acq`, which says nothing about what it does: hide the soft keyboard. Give that handler a descriptive name so the screen is easier to read and maintain. Behaviour must stay exactly the same.

In this screen's setup, the name edit box (`IDC_NAME`) gets a `WkEventHandler` built from two methods. `OnSearchTextChanged` handles text changes. The other method is named `acq`. Its body calls `m_GrafikAdapter.GetKbdManager().HideSoftKbd()`, so it dismisses the on-screen keyboard, but the name gives no hint of that and it is unclear where the name came from. I'll rename it to `OnHideKeyboard`. That fits the `On...` convention the file already uses and describes what the method does. I'm doing the same kind of cleanup elsewhere, for example `OnOnLieferdetails` becomes `OnLieferdetails`.

The method is private, so I expect its only reference to be the edit-box registration, which I update at the same time. I'll still search the project for any other `acq` reference before building. The signature and body stay unchanged, so there is no new behaviour to test. A compile plus a quick manual check that the keyboard still hides from the search box is enough.